The code that turns the chosen source → target pairs on the restore and clone pages into what the service takes is buried in the restore list control. This includes the partition tokens, the disk signature and serial, the image disk index, and the disk areas that will be written. Because of that it cannot be tested without the UI and cannot be shared. That code should live outside the control and behave exactly as it does now.

The check that the confirmed target disks are still the same also has a gap. When no confirmation snapshot exists, it quietly reports "unchanged". It should refuse instead.

Today the restore list control builds everything itself. GetRestoreMappings looks up each source's disk among the image drives to get ImageDiskIndex. It sets ImageOffset to 0 for a whole-disk source and to the source offset otherwise. It builds the target token and copies the target disk's signature, but only when it is above zero, and its serial, but only when it is not empty. GetCloneMappings does the same for both sides. The private KindOf and TokenOf produce the `disk:{guid};size:N`, `volume:{guid};offset:O;size:N` and `region:…` strings, and they log and fall back to an empty guid if GetGuid throws. GetAssignedWriteTargets parses the physical drive number of each target and skips any that come back negative. None of this touches WPF state beyond reading AssignedPartitionPairs and _sources, yet it can only be reached through a control instance.

I'll move all of it into a static class in the restore support namespace. It will take the image disk list and the pairs as plain arguments, so the control's methods shrink to one-line delegations. KindOf and TokenOf become public there so they can be tested directly. The write-target helper will take the target partitions rather than pairs, since the source is never used. The Enums and VirtualDisk usings then drop out of the control, and the support namespace comes in. The token formats, the "signature above zero, serial non-empty" rules and the negative-drive-number skip must carry over unchanged. I'd probably fold the duplicated signature and serial conditions into two small helpers so restore and clone cannot drift apart.

I could instead build on the source-token builder in the partitions logic. It also emits `disk:`/`volume:`/`region:` tokens, but it reads the guid and size from different places, such as the drive's GetSize for whole disks and the parent disk's drive for parts. Merging the two risks changing what the restore and clone service receives. So I keep the target-side logic as it is, just relocated, and leave any unification for later.

ConfirmAssignedDisksUnchanged has a real bug. The expression `confirmed?.FindChanged(out _) == null` is true when confirmed itself is null, so a missing snapshot counts as "nothing changed" and the run goes ahead. I'll require confirmed to be non-null and FindChanged to return null before returning true. A null snapshot will then fall through to ShowTargetsChanged and the refusal path. Callers that relied on passing null need a look, because they will now see the message.

The Init call on PartitionControl loses its `!isRestore` argument. That parameter is probably being removed or derived inside the partition control in the same round. I need to update that signature and every caller, and make sure whatever the flag used to switch still behaves correctly for both restore and clone.

Tests for the new class should pin down several things. They should check the exact token strings for each kind, including the empty guid when GetGuid throws. They should check ImageOffset 0 for disk-kind sources and ImageDiskIndex -1 when the source disk is not among the image drives. They should check a null signature when it is 0, a null serial when it is empty, and that targets with an unparseable drive path are skipped in the write targets. A separate test should confirm that ConfirmAssignedDisksUnchanged returns false for a null snapshot, though the dialog it shows may make that awkward to test directly.